When the crocodile grabs an enemy whose GrabFactor is 0, nothing happens. The enemy is not attached to the grab-animation anchor and just stays where it was. Also, prey in Mission mode is not turned correctly when caught, because its existing roll is not kept. Enemies of both grab types should attach properly, and caught prey should keep its own roll.

In MakeJawsChild, the first branch handles animals and enemies whose Animator GrabFactor is 1. The else-if that follows tests the same enemy-with-GrabFactor-1 condition, so it can never run. That is why GrabFactor 0 enemies are never parented to "NPCPositionOnGrabAnimation". The fix is to make the else-if check for GrabFactor == 0f, which is clearly what the anchor branch is meant for. I'll also update the comment, so it says GrabFactor 0 enemies go to the anchor and are not turned. One edge case is a GrabFactor that is neither 0 nor 1: it still falls through both branches. I'm keeping the exact float comparisons the file already uses.

The rotation bug sits in the Mission-mode branch. It builds Quaternion.Euler from localRotation.z, which is a quaternion component and not an angle in degrees. Using localEulerAngles.z keeps the real roll. The same mistake appears where the player spawns, where rotation.x and rotation.z are passed as Euler angles. That needs the eulerAngles fix too. A test should grab a GrabFactor 0 enemy and check that its parent is the anchor and its local position is zero. A second test should catch a rolled prey in Mission mode and check that its roll is unchanged while yaw becomes 90.